Pausing playback and pressing play again starts the recording over instead of going on from where it was paused. Resuming should carry on from the paused point, so a user can stop briefly without losing their place in a long recording.

In the other file, the branch that handles play turning off only raises RaiseES on UpdateDispatcher. It never moves the playback anchor. MH.Instance.Start1 holds the current position when the pause happens. End1 seems to be the point the next play starts from, but that is an inference and I still need to check how play reads it. Since End1 is left alone, the next RaiseBE(true) probably starts from the old anchor, most likely the beginning. The fix is to copy Start1 into End1 in that pause branch, just before raising ES. That way the paused position becomes the anchor for the next play. I'd rather do it at pause time than add separate resume logic, because the anchor already exists and this is a one-line change.

The test plays a generated 8000 Hz mono WAV for about 600 ms and then pauses. It checks that Start1 lies between 400 and 1200 ms. After resuming for about 200 ms, it asserts that RaiseLS reports a position from the paused value up to the paused value plus 700 ms. A playback that restarts from zero would fall below that lower bound and fail.